The data adapter's boolean write methods, such as DeleteRessourceGroup, return true even when a Firebird error was caught and handled. Callers therefore cannot tell a failed write from a successful one. A handled database error should make these methods return false.

Right now each of these bool methods catches FbException, passes it to Common.HandleDatabaseError, lets the finally block dispose and close, and then reaches the trailing return true. A failed statement looks exactly like a successful one to the caller. The summary on DeleteRessourceGroup even says this: it returns true after a handled error. The simplest fix that fits the existing structure is to return false from inside the catch, right after HandleDatabaseError. The finally block still runs, so cleanup does not change. I'm not adding a result flag or rethrowing, because callers already expect errors to be reported through HandleDatabaseError.

There is a distinction to keep. A delete or update that matches no row is still not an error, and it still returns true. I'll reword the summary comments so they describe both cases.

The same pattern appears in the sibling adapters. UpdateDBVersion, UpdateRessource, RemoveReminder and the others should change together so the behaviour is consistent. Callers that ignored the result probably need a look.

Tests should pin down two things: a forced FbException gives false, and a no-match delete still gives true.